CameraNoise leaves its shake intensity handler attached to _shakeIntensity after the camera object is destroyed. When the value changes later, the handler still runs against a dead component. That can throw or do stray work. The handler should be detached when CameraNoise goes away.

Right now CameraNoise sets up the noise component in its setup method and subscribes to the photo module's EnabledProperty. That subscription is disposed together with the GameObject. The HandleShakeValueChanged handler attached to _shakeIntensity.OnValueChanged is a different case. The comment there says plainly that it is never removed. If _shakeIntensity outlives this component, which is likely since it is probably shared state, the handler keeps CameraNoise reachable. Each later change then calls into a destroyed MonoBehaviour that touches _noise or tweens.

OnDestroy already exists and calls KillTweens, so I unsubscribe there too and update the setup comment to say where it is removed. I put the removal after KillTweens. Unsubscribing a delegate that was never added is harmless, so partial setup does not matter. A test should destroy the object, then change _shakeIntensity, and check that the handler does not run and nothing throws.